The raised and bevelled borders draw wrongly, or not at all, when the machine runs under a culture that writes decimals with a comma, such as German or Spanish. Whenever the control's width, height, margin or bevel width has a fractional part, the outline comes out broken there, while it looks correct under an English locale. The border outlines should match the control's actual size and margins whatever regional settings the user has. This matters because the client is used in regions with comma decimal separators, and a broken border there looks like a display fault.

The border geometry is built from string templates such as "M 0,0 L {0},0 L {1},{2} …". These are filled with string.Format from doubles like Width, Height, Width - marginLeftRight and BevelWidth, and the result goes to PathGeometryParser.Parse. The same pattern fills RaisedTopOuterBorderData, RaisedBottomOuterBorderData, the two raised inner shapes, and BevelTopOuterBorderData and BevelBottomOuterBorderData. Right now every one of those string.Format calls uses the current culture.

That is the cause. Path markup uses the comma to separate the X and Y of a point and the period as the decimal mark. Under a comma-decimal culture, a value like 120.5 becomes "120,5". The parser then sees an extra coordinate, so the points shift or the parse fails. Whole-number sizes format the same in every culture, which is probably why this looks fine in many layouts. Fractional values come easily, though, from RaisedMargin sums, from widths the layout gives, and from BevelWidth.

The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls so the numbers always use a period. I prefer that to the options the code hints at. Changing the thread culture around the calls would be fragile and could leak into other code. Building PathGeometry from PathFigure and LineSegment objects would avoid strings completely, but it is a larger rewrite of working shape logic. Swapping the comma separators in the templates for spaces would still leave "120,5" meaning two numbers. The invariant-culture overload changes only how the numbers are written and leaves the shapes the same.

What else needs to change: this file needs System.Globalization in scope if it doesn't already have it. I still need to check the rest of the file, and other controls, for any other string.Format feeding PathGeometryParser, such as the bevel inner shapes or the panel's top and bottom border data. Any template-plus-format geometry left on the current culture would break in the same way. Any custom number formatting, if it appears, should take the invariant culture too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then give the control a fractional width, height, raised margin and bevel width, trigger the geometry rebuild, and check that the resulting figures have the expected segment count and point coordinates, for example a top-right point at Width and a bevel point at Width - BevelWidth. Running the same assertions under en-US should give identical geometry. A case with whole-number sizes is worth keeping as well, to confirm that ordinary layouts are unaffected.